In the method that loads decoration block infos for every decoration and background layer of the landscape, the local variable holding the resources manager singleton is misspelled as `resouecesManager`. It reads like a typo and makes the code harder to search. Please give it a correctly spelled name that matches how the resources manager is named elsewhere, with no change in behavior.

The method fetches `Singleton<REResourcesManager>.Instance` once into a local. It then walks the decoration layers and the background layers. For each block in each layer it calls `m_decorationBlocksGlobalInfos.LoadDecorationBlockInfo` with that block's `m_decorationInfoID`, then returns the same instance so callers can chain. The only problem is the local name `resouecesManager`. Grepping for "resourcesManager" misses it, and it looks careless next to the surrounding code. Other files in this cleanup settle on `resourcesManager` for the same singleton, replacing `instance` and `rEResourcesManager`, so I use that name here too rather than something like `resMgr`.

The local is a method-scoped variable, so renaming it is purely textual. I change the declaration and both uses, one inside the decoration-layer loop and one inside the background-layer loop. Nothing outside the method refers to it. Loop bounds, indices and call order stay exactly as they are, so the set and order of loaded decoration infos is unchanged. The one risk is missing a use, and the compiler would catch that as an unknown identifier. No new test is needed. The existing level-loading path should still load every block info for both layer kinds and compile cleanly, and any current loading test should keep passing unchanged.